After the final week, answering a ringing postgame call sends the patient straight to treatment. The reception registration form that normal cases go through never appears, so the name, age and weight are never entered or checked. The call should open that form instead, and submitting, closing or cancelling it should start the treatment. Invalid input, such as a fractional age, should be rejected. Separately, returning to the main menu from the final summary leaves no game state, so a new game started from there cannot work properly. It should start cleanly and draw a fresh case on its first call.

Today, once the patient info is hidden, the TelephoneManager calls PostgameFlowManager.Instance.StartTreatment() directly. The end-to-end tests rely on that: AnswerAndTreat and the postgame loop click ContinueButton and expect the treatment scene one frame later. I want Continue to show registrationCanvas instead, guarded by a null check. Other code, probably the form itself, then triggers treatment on submit, close or cancel. I still need to confirm the form really calls StartTreatment in the postgame path for all three. Routing every exit through the form seems better than keeping the direct call and showing the form alongside it, because the player always passes through reception and the treatment starts only once.

The tests have to follow this. The shared AnswerAndTreat helper should take the cheapest exit and click CancelButton. The main postgame test should exercise real validation. It types the animal's name, age 2.5 and weight 3, then submits. It then checks that the scene is still PostGame, that RegistrationPanel is active, and that "Invalid age input: 2.5" is logged. Next it types age 2 and submits, and expects the "Treat the patient." objective update and the right case scene.

For the menu, the final summary destroys WestGameState, and the existing test even asserts the instance is null afterwards. I plan to have the MainMenu scene build its own WestGameState. When a state already exists, the new copy should destroy itself, which I should double-check. The test then asserts that isPostgame is false and starts a new game. After the 30.1-second wait it answers the phone and expects the Lobby, a currentPatient drawn from NPCaseDatabase.Instance.allCases, and an active NewCasePanel. Alongside this, ObjectiveController should stop blanking the objective at the Shelter stage, so a checkpoint saved there resumes at the shelter objective.